The weapon classes carry redundant code. This pistol, and other weapons like it, assigns HUDBullet to itself in a chained assignment, and casts Player.Direction values to int just to compare them with Facing. Other weapons and the player code also cast values that are already floats. These leftovers make the code harder to read and cause compiler and analyzer noise. The wanted outcome is that the pistol and its siblings read cleanly, with no change to how any weapon aims, fires or draws its HUD.

The constructor sets HUDBullet with the form HUDBullet = HUDBullet = new AnimatedSprite(...). This is a doubled assignment that does nothing more than a single one. It was probably copied from weapon to weapon, since the golden pistol and both uzis have the same doubled assignment. In the update and fire paths, the code compares Facing with (int)Player.Direction.Left and (int)Player.Direction.Right. This happens in three places: choosing the sprite Origin and muzzle position, building v2Direction for the muzzle spray, and setting the bullet's Rotation and Velocity.

The fix is to collapse the assignment to a single one and compare Facing directly with the enum members. Dropping the casts only compiles if Facing is typed as Player.Direction on the weapon. I need to check its declaration before touching the comparisons. If it is still an int, the cleaner route is to make the property the enum, not to keep casting at every call site. The Player class itself still uses integer iFacing checks (1 or 3, 0 or 2). I am not converting those here, because that is a broader change. The same pass covers the golden pistol's identical lines and the redundant float casts on MathHelper.Pi and on already-float position sums in the rifles and player.

Nothing should change in behaviour. A test should fire the pistol facing left and facing right and confirm three things: the bullet rotation is Rotation on the right and offset by pi on the left, the muzzle X is placed one FrameWidth back along Rotation when facing left, and the Origin is still (9, 4) when facing left. The HUD bullet sprite should still load with the same frame size.